When a sign's declaration has more than one accrual line for the same tax item and year, the yearly check `ReklamYilTahakkukVarmi` can wrongly report that the year has no outstanding accrual. This happens when the item is renewed each year and one line is cancelled at closing while another is still owed. The answer depends on which line the database happens to return last. The check should report an accrual whenever any matching line is not fully cancelled, whatever the row order. A test should cover a sign with two lines where only the later one is cancelled.

`ReklamYilTahakkukVarmi` in `ReklamBeyanTahakkukCI` reads the rows matching a declaration, sign, tax item and year into `dt1`. The loop goes over them and assigns `yenidenTahakkukKesilmezMi` from `VERGIYENIYILAARTISIYAPILIRMI`, `toplam` from `TOPLAM` and `iptalToplam` from `IPTALTOPLAM`. The only test comes after the loop: flag equals 1 and `toplam != iptalToplam`. Each pass overwrites the three variables, so only the last row read is ever judged. The existing comment already says so, and the query has no ORDER BY, so which row is last is not fixed.

This matters for a sign with two accrual lines of the same item and year. If the still-owed line is read first and the cancelled one last, the method returns false even though the year still has a live accrual. The caller then probably treats the year as free of accrual, which is the wrong answer for an item that is renewed each year.

The fix I want is to move the condition into the loop and return true on the first row where the flag is 1 and the totals differ. If no row qualifies, the method falls through to the existing `return false`. I considered adding an ORDER BY so the "last row" is at least stable. That only makes the wrong answer repeatable, because one row still decides for all of them. Summing the totals across rows in the query would also work, but it mixes the per-row renewal flag into an aggregate and changes the query for a small logic fix. Checking each row keeps the meaning of every column as it is and is the smallest correct change.

On edge cases: an empty result still gives false. Rows whose flag is not 1 are skipped, as before. A partly cancelled line counts, because the test is inequality, not a zero total. A single-row result behaves exactly as it did. The only change in behaviour is for two or more rows, where any qualifying row now wins.

For the test, the `ReklamEkle` helper in the tests can only build a sign with one accrual line. I'll add an optional `ikinciTutar`, defaulting to 0. When it is positive, the helper adds a second `BvkTahakkukDetayCL` with the same item, year and period, `TaksitNo = 2`, the same due date and matrah, and that amount. Existing callers are unaffected.

The new test starts from `BorcluBeyan`. It sets `YeniYilArtisiYapilirmi = 1` on the tax item and saves the item through `TntVergiKalemiSV`. It then adds a sign with lines of 80 and 40. Next it reads the closing debt detail from `BeyanOku`, picks the row whose `BORCTOPLAM` is 40 and adds a closing detail cancelling it. It asserts that `Kayit` reports no error, which here is `IslemSonuc` false. Finally it asserts that `ReklamYilTahakkukVarmi` returns true for that declaration, sign, item and year. The test cannot force the row order, so it may have passed with the old code by chance. With the new code it must pass regardless of order, which is the property I want pinned.